In table mode, clicking the maps' folder button and then cancelling the folder dialog hides the date pickers, their labels and the record counts. A cancelled choice should leave the form as it was, with the date range still usable for a table import.

In the folder button handler, the six hides (DTPMinDate, DTPMaxDate, LBMinDate, LBMaxDate, LBRecords, LBImportRecords) run after the if/else, whatever the dialog returns. A cancel in table mode therefore strips the date range although no map folder was chosen. Their comment says a map import takes every row its filters leave, so the hides belong wherever a map import actually begins. I move them into the branch that stores TestFolder.SelectedPath into XMLPath and calls ShowXMLFiles. Because the handler no longer hides them on every path, the ImportType.ODBC setup path gets the same hides before TryLoadXMLFiles, so a map import still starts with no date range.

The test goes through DSN choice and login, clicks BTFolder on ODBCTableForm, and presses cancel in the FolderBrowserDialog. It then checks that all six controls are still visible before closing with BTCancel.